The archive view's events refresh runs on a background thread but reads the channel selection and time pickers and writes to the Start button and the detected-events bar directly. That causes cross-thread exceptions or flaky UI behaviour. The refresh must still query drive events off the UI thread, while every control read and write happens on the UI thread.

This method gets a time from updateState and computes tk as t0 plus DetectedEventsBar.FullDay. It then calls GetChoosenChannels and compares T0.GetTime() against Tk.GetTime(). These read WinForms controls, and the code is probably running on a worker thread, since DriveEventsRequester.GetEvents is a blocking query. It then sets buttonStart.Enabled and calls _eventsBar.SetEvents from that same thread. WinForms does not allow that.

I'll marshal the reads through a synchronous Invoke. chs and timeIsOK are needed right away, for the channel loop and the query. I'll initialise them to null and false so the compiler sees them as assigned. The two writes can use BeginInvoke, so the worker does not wait on the UI. Besides the controls themselves, the locals they capture are channelsIsSelected, t0 and events, and none of these change afterwards. The GetEvents call stays off the UI thread, which is the reason for the thread in the first place.

One risk: a synchronous Invoke deadlocks if the UI thread is blocked waiting on this worker. That is worth checking. I'll also need to check the code that follows, which re-queries highlighted dates, for any other control access. A test should run the refresh from a worker and confirm it raises no cross-thread exception, and that the Start button's state follows channel selection.